In the task-selection handler of the EngineeringReports page, the local variable holding the cleaned node text is named strNodeText2. There is no other strNodeText local beside it, so the "2" suggests a second variant that does not exist and confuses readers. Rename it so the name says what it holds. The task-details label and the report title must come out exactly the same as before.

In this block I take objSelectedNode.Text and strip the 'con' and 'sel' span variants and the closing </span> tags. I put the result into lblTaskDetails.Text. Then Strings.Replace removes the 'con conNode' span, and the trimmed result goes into hdreporttitle.Value. The local is called strNodeText2, but nothing in this block is called strNodeText. The suffix reads like a leftover and makes a reader hunt for a sibling variable. The comment about the third span variant is worth keeping, because the label and the title really do differ on purpose.

The fix is only a rename to strNodeText, used consistently in the declaration, the three Replace calls, the label assignment and the Strings.Replace call. The Replace arguments and their order stay as they are, and so does the choice of Strings.Replace with CompareMethod.Binary. I still need to check that no other strNodeText is declared in the same enclosing scope, which would make this fail to compile. Behaviour should not change. A quick check that a node with the conNode span still shows that span in the label but not in the title is enough.